The order-modification window's code-behind is hard to follow because its fields have meaningless names: val, temp, dec, val1, valid1, valid2, isValidInput1, isValidInput2. Readers cannot tell which flag belongs to take-profit and which to stop-loss, or which value is the open price and which the computed target. The sibling order windows use the same cryptic names and are being cleaned up at the same time. I want names that say what each field means, consistent across those windows, plus removal of needless conversions, with no change in how the window validates input or enables OK.

Today ModifyOrder keeps several class-level scratch fields. SetTextBlock writes the order's OpenPrice into temp. It adds the typed offset from pips1 or pips2 to get val and writes both into txtrange2 or txtrange4. It then sets valid1 or valid2 from whether val is non-negative and whether isValidInput1 or isValidInput2 passed. The KeyUp and ValueChanged handlers of pips1 and pips2 set isValidInput1 and isValidInput2 through TestNumber. The TestNumber overloads parse into val1 (float) or dec (decimal) before the range check. Nothing in these names tells the reader that the "1" side is take-profit (cb1, pips1) and the "2" side is stop-loss (cb2, pips2). The OrderItem window and the other order-entry window repeat the same pattern with the same names, so the confusion is shared.

My plan is a pure rename, applied the same way in every window. isValidInput1 becomes isValidProfit and isValidInput2 becomes isValidLoss. valid1 becomes profitValid and valid2 becomes lossValid. val becomes targetPrice, because it is the price the offset produces, and temp becomes basePrice, because it is the price the offset is applied to. dec becomes parsedDecimal and val1 becomes parsedFloat. I also update the doc comment that names the scratch values. Where the sibling window has a volume flag, isValidInput becomes isValidVolume there. Using one vocabulary in all windows matters as much as the names themselves, because the logic is copied between them.

The comments already say these fields carry nothing between calls, which hints they should be locals. The duplicated SetTextBlock bodies also hint at a shared helper. I am not doing either now. Both would change the structure of three classes at once, and I want this step to be easy to review. Only the isValid* flags actually hold state between the key handlers and SetTextBlock, so those must stay fields in any case.

Alongside the renames I drop two redundant conversions. pips2_KeyUp calls ContentText.ToString(), but pips1_KeyUp already passes ContentText straight to TestNumber, so it is probably a string already. In btnOk_Click, product.Buy and product.Sell get ToString() when assigned to nowprice. Elsewhere Buy is passed to decimal.Parse, so it is a string too. One subtle edge: if Buy or Sell were ever null, ToString() would have thrown, but the plain assignment now stores null in nowprice. I should check whether anything downstream depends on that throw. It is probably harmless, since the request would fail either way.

Every read and write of each old name has to change together, or the build breaks. That keeps the rename honest, because the compiler catches any missed spot. I also need to make sure no XAML or other code refers to these private fields by name. Since they are private, that is unlikely. In the sibling windows the same rename travels with small tidy-ups: a pointless Select(p => p), a redundant PictureBox cast, a leftover Console.WriteLine, and a HasValue check that adds nothing after GetValueOrDefault. Each of these should keep the same behavior.

A test should pin down that behavior is unchanged. For a buy order with OpenPrice "100.5" and an offset of 0.5 on a checked cb1, txtrange2 should still read " = 101.0 ≥ 100.5" and OK should stay enabled. A negative target, or an out-of-range offset that turns the box red, should still disable OK. An unchecked side must never block OK. Sell orders should keep their reversed ≤/≥ wording, and TestNumber should still return false for malformed text.